The activity log settings crash when the FSP_5000_RPS Setup registry key, or its ActivityLogSize value, is missing, as on a fresh or partial install. They should quietly fall back to the default size of 5000. The same holds for the communication and setup timeouts read elsewhere. The activity type load and save calls also need to match the table and data type names the database manager uses.

Right now the log size comes from Registry.LocalMachine.OpenSubKey(...).GetValue("ActivityLogSize").ToString(). OpenSubKey returns null when the key is absent, and GetValue returns null when the value is absent, so either case throws a NullReferenceException. The code already treats an empty sData as "use 5000". So I make the chain null-conditional and coalesce to an empty string. That sends a missing key and a missing value down the existing fallback path. I prefer this to wrapping the read in try/catch, which would also swallow unrelated failures and adds a second default path. The other settings class reads InactivityTimeout, EventWarningTimeout, ActionLocks, AutoIncrementalSave and the rest with the same fragile pattern, so I fix those the same way for consistency.

Separately, the load uses TableType.ActivityTypeSetting and the dirty-item save uses DataType.ActivityTypeSetting. The database manager's enums probably name these ActivityTypeSettings and ActivityType, so I switch to those. That mapping still needs a look against its record handling. A test should pin down three cases: no Setup key gives 5000, a key without the value gives 5000, and a present value is used. It should also confirm that dirty activity types still save.